The fort formation panel can be set up more than once. OpenPanel is called from Start and from two async load callbacks, so once both resources have loaded, a later call runs the setup again on an already open panel. The panel should open exactly once per showing, and still be able to open again after it has been closed.

OpenPanel is reached from Start and from both async load callbacks. Its only guard is that mHeroItem and mSoldierSubTypeSer are both non-null. The comment says it should run once, when whichever resource arrives last. That holds only when Start runs before the second of the two callbacks. If both are already present when a second call comes in, for example Start running after both callbacks, or one callback firing after the panel is built, the whole setup runs again. That would probably create a second VarStore and duplicate the panel wiring.

The simplest guard is the panel field the method already assigns. I return early when mPanel is non-null. That is enough only if mPanel is cleared on close, so next to the HidePanel<FortFormationPanel> call I set mPanel to null. Otherwise a later reopen would be skipped for good. I prefer this over a separate bool flag because it ties the guard to the panel's real lifetime. I still need to check that mPanel is assigned inside OpenPanel and that nothing else reads mPanel after close.

A test should cover three cases. Calling OpenPanel again after a successful open leaves the panel set up once. Resolving the two loads in either order opens it exactly once. Closing and reopening works again.